When a user clicks the Delete or Print toolbar button on this view without first selecting a row in the grid, the page errors out. The code assumes a selection exists and reads the first selected item. Clicking either button with no row selected should simply do nothing, not crash, so users aren't shown an error page for a harmless misclick.

Right now RadToolBar1_ButtonClick branches on the button's CommandName. For "DELETE" and "PRINT" it builds the Hash and takes ChallanRefNo from MasterTableView.DataKeyValues, indexed by dgData.SelectedItems[0].ItemIndex. When nothing is selected, SelectedItems is empty and that index throws, so the postback fails. The existing comment already says both actions need a selected row. The simplest fix is to add "SelectedItems.Count > 0" to each branch condition, so a click with no selection falls through and is ignored. That is less invasive than wrapping the bodies in try/catch or returning early from the handler. Any other command branches further down in the handler keep working as they do now. I'll update the comment to say the click is ignored without a selection. A similar handler in another view has the same assumption for DELETE, and I'm guarding it the same way.

There is one subtlety. With the guard in the condition, a PRINT click without a selection fails the DELETE test and then fails the PRINT test too. It should fall through without matching any later branch, but I still need to check that no trailing else catches it. A test should click Delete and Print with no row selected and expect no exception, no ctlr.Delete call and no rebind. It should also confirm that with a row selected, the correct ChallanRefNo is still passed.